The test helper that sets up a fresh MariaDB customer database finds the schema file by walking up to a "001_PontoDigitalGPS" folder. That folder is being renamed to "PontoDigitalGPS", so the tests would stop finding schema.sql. They need to locate it at the new path.

Right now BaseMariaDb finds the schema by starting at AppContext.BaseDirectory and going up through each parent directory. At each level it checks for 001_PontoDigitalGPS/sql/schema.sql and returns the first one that exists. If none exists it throws a FileNotFoundException that names that relative path. The class comment refers to the same folder. Because the project folder is losing its "001_" prefix, the search will walk all the way to the root without a match, and every MariaDB-backed test will fail at setup.

The fix is to put "PontoDigitalGPS" in the Path.Combine call, the exception message and the comment. I'm leaving the upward walk alone, because it already copes with different build output depths. I'm not keeping a fallback to the old name either, since that would hide a stale reference.

Other places that probably still use the old folder name, such as .ci/run, project references and solution entries, need a look. A quick check is enough: the test setup should find the schema from the test output directory after the rename.